Variable names across the online marking verification plugin do not match what the variables hold. Out-parameters from the GIS MT data helper are called `url`, `inn`, `apiPath` or `organizationId`, and loop variables have vague names like `i`. This makes the offline-check and token-validation code misleading to read. Rename these locals so each name says what it holds, without changing any behaviour.

In the token validation loop, the loop runs over `config.GisMtTokens` with a variable called `gisMtToken`. Each entry is a key/value pair, not a token. The key is passed to `TryGetCashRegisterInfoById` and written to the not-found log line as the CashRegisterId. Only the value goes to `cdnService.ValidateToken`. Naming the whole pair `gisMtToken` is confusing, and even more so now that the other helpers are getting a separate `gisMtToken` local that really is the token string. I'm renaming the pair to `cashRegisterToken`, which reflects a mapping from cash register to token. I'm leaving `config.GisMtTokens` itself alone, because renaming the config member would reach past local naming.

This is a rename only. The lookup, the log text, the error message and the validation call all keep the same behaviour. The related edits elsewhere follow the same pattern. Out-parameters become `gisMtToken`, `cashRegisterNumber` and `cashRegisterId`. The loop variable `i` becomes `connectionSetting`, `dict` and the linked token source get clearer names too, and `sub` is dropped in favour of assigning `subscriptions` directly. The compiler will catch any usage I miss, so existing tests should pass unchanged and no new behaviour needs testing.